After saving the profile, the code that reports the save result to the waiting caller branches on IsNotReadyWork, even though both branches report the same value. The same duplicate exists in another profile screen. The result should be reported one consistent way, without the special case.

Right now, each place that calls Save() and then completes tks checks IsNotReadyWork first. If the flag is set, it calls TrySetResult with 1 or -1 and returns. Otherwise it calls SetResult with the same value. This happens in both the coordinates-present branch and the validated-address branch, and once more in a similar handler on another profile screen. The value passed is identical either way, so the branch adds nothing to what the caller receives. It only clutters the completion logic and ties it to the not-ready state.

I will remove the IsNotReadyWork block in all three places so every path finishes with SetResult(result ? 1 : -1). The one real difference is that SetResult throws if tks has already been completed, while TrySetResult does not. So I still need to check whether anything completes or cancels tks while the screen is not ready. A test should confirm that a successful save yields 1 and a failed save yields -1, whether IsNotReadyWork is set or not.